The websocket wrapper in the EncoderDecoder namespace carries needless temporaries. The wait-time setup builds a throwaway TimeSpan variable, and CheckConnectionAlive declares a bool, sets it to false, then overwrites it. Tidy both so they read directly, with behaviour left exactly as it is.

Two spots in this class use locals that add nothing. In the setup code, after wiring OnError and OnClose and calling ConnectAsync, a local TimeSpan of two seconds is created only so it can be assigned to ws.WaitTime on the next line. In CheckConnectionAlive, connectionAlive starts as false, is immediately replaced by the result of ws.Ping(), and is then returned, so the false value is never used. I'll assign new TimeSpan(0, 0, 2) straight to ws.WaitTime and have CheckConnectionAlive return ws.Ping() directly.

Both rewrites are pure inlining. The order of operations stays the same: ConnectAsync still runs before WaitTime is set, and wsockEvent is still created afterwards. Ping is still called exactly once per check. Nothing else references these locals, so no other code needs to change. This is not the time to question whether WaitTime should be set before ConnectAsync. A test, if one exists, only needs to confirm that CheckConnectionAlive still passes through whatever Ping returns.